The map viewer's tile grid leaks memory. Each time the view is redrawn, the previous bitmap in every PictureBox is dropped without being freed. When a tile's stored bytes are not a valid image, the whole redraw fails instead of leaving that cell blank. A transparent brush used while cropping is also never freed. Long browsing sessions should stay stable, and bad tiles should look like missing ones.

Right now the redraw loop in this viewer sets each PictureBox's Image to null and then assigns a new Bitmap built from the tile bytes read from the GPSFS file. The old Image is never disposed, so GDI handles and memory pile up every time the user pans. The Bitmap constructor throws ArgumentException when the bytes aren't a decodable image, and that exception escapes the loop. I'll grab the current Image, clear it, and then dispose it, so the control never points at a disposed bitmap. I'll also wrap only the Bitmap construction in a try so undecodable bytes leave the box empty. That matches how a cell past the map edge or with no tile already looks, and it is better than aborting the whole grid. In the crop code, the SolidBrush created for FillRectangle gets disposed once it has been used.

Other places, such as the tester that shows tiles, need the same dispose-the-previous-image treatment, and the reader-reopen order fix belongs in those files. A test could point the viewer at a tile with garbage bytes and check that the redraw finishes with that box's Image null.